Sorting a list column as integers gives the wrong order when the cell holds a bare number with no unit after it. For example, "12" should sort after "5". Integer columns should order by numeric value whether or not a unit follows the number, so that sorted lists make sense.

The existing integer tests use column 2, where the values probably carry a unit after the number, and those sort correctly in both directions. I suspect the LCInteger path in ListViewColumnSorter.Compare expects that unit. It probably cuts the text at a separator or strips a suffix before parsing. A plain "5" or "12" then either fails to parse or falls back to plain text comparison, and text order puts "12" before "5". I still need to read the parsing code to confirm which it is. I'll make the numeric extraction accept the number with or without a trailing unit, rather than special-casing one column. Values that truly aren't numeric should keep whatever fallback exists now.

For the test, I build a sorter with SortDataType set to LCInteger and Order set to Ascending, leaving the column at its default. I then compare two ListViewItems whose text is "5" and "12". The result must be negative. The existing unit-bearing column 2 cases stay as they are to guard against regressions.